The discount-limit lookup, which reads a holder's remaining balance and the date the limit ends, is written out as the same raw SQL in both the patient-search business class and its data-access class. The query should live only in the data layer, so the domain code stops embedding SQL and any later change to it happens in one place.

Today GetAvailableDIscountBalance in NSPatientSearchBLL calls DataAccess.GetTable itself, with a SELECT of dln_limit - dln_used AS balance and dld_validto from disc_limit for the given pt_no. PatientWiseDiscCheck in NSPatientSearchDAL runs the identical query. Duplicating it in the domain class means the two copies can drift apart, and SQL ends up in the business layer. I'll give NSPatientSearchDAL a DiscountLimit method that returns that table and have both callers use it. I'm not pushing the balance logic itself into the DAL, because the two callers read the row differently: one returns Nothing, "0" or a balance string, the other returns "-1", "-2" or a discount.

The returned table keeps the same columns, so the business method's no-row case (Nothing), its balance at or below zero case ("0"), and the rest of its handling should all stay the same. A test should pin down those results for a holder with no row, an exhausted limit and a positive balance. It should also check that PatientWiseDiscCheck still returns "-1" when there is no row.